The organizer can add or remove occurrences only one at a time. Some commands, such as the repeat-tie command that has to put a placed tie back, hold a whole sorted set of occurrences. They need to add or remove that entire set in one call, with each member handled exactly as a single add or remove would handle it.

Today the organizer has AddOccurrence(BaseOccurrence), plus an overload with addToTreeView, and RemoveOccurrence(BaseOccurrence). Nothing accepts a SortedOccurrences, so every caller that holds a sorted set has to write its own loop over AllOccurrences. I'll add SortedOccurrences overloads of AddOccurrence and RemoveOccurrence that delegate to the single-occurrence versions. That keeps the registration and removal logic in one place, and I don't build a second bulk path that could drift from the per-item one.

Adding or removing an occurrence may change the sorted set's own collections while I'm iterating. To be safe, I take a snapshot with ToList() before looping. I don't change order or dedupe anything: the set is processed in whatever order AllOccurrences yields. A test should add a sorted set, check that every member is registered as if each had been added singly, then remove the set and check they are all gone.